The column helpers for grids are too thin for the screens now being built. There is no plain way to ask for an editable column: callers must pass `readOnly` as false after a long run of positional arguments. There is no short way to add a column whose values sit left or right at the width the grid gives it. And the image-button column helper gives back the column, so wiring the button's Click means looking the editor up again by field name. I want all three to be one readable call, with existing callers unaffected.

Right now `AnadirColumna` takes the view, field, title and a long tail of optional parameters, with `readOnly` defaulting to true. A caller who wants an editable column must either name `readOnly` or fill every positional argument before it. The button helper, `AnadirColumnaBoton`, builds a `RepositoryItemButtonEdit` named after the field, with the text editor hidden, sets up the column with fixed width and no sorting or filtering, and returns the `GridColumn`. To hook up Click, a caller has to go through `grid.RepositoryItems[campo]`, which is exactly what the doc comment tells them to do.

For editing, I add an `editable` flag at the end of the parameter list that forces `readOnly` to false. I keep the existing default instead of flipping it, because every current caller relies on read-only being the norm. I let `editable` win over `readOnly`, so passing `editable: true` never leaves a column locked, whatever `readOnly` says. I also update the summary so the flag is described there.

For alignment, I add a five-argument overload taking a position and a left/right value from a small `UtilidadesGrid.enumAlineacionValores`. It calls the main helper with only the view, field, title and position, so the width hint stays at its default of 0 and the grid decides the width. It then sets the cell's `HAlignment` to `Far` for Right and `Near` otherwise. Overload resolution should be clean: an `int` fifth argument still picks the original method, and an enum value picks the new one. Only a literal 0 could be ambiguous, and int still wins that.

Changing `AnadirColumnaBoton` to return the repository item is a breaking signature change. Every existing caller that stores or uses the returned `GridColumn` needs a look and probably has to fetch the column another way. Callers that ignore the result or already look up the item by name keep working.

A test should pin down four things:
- `editable: true` together with an explicit `readOnly: true` still produces an editable column.
- Calls without the flag remain read-only.
- The alignment overload gives `Far` for Right and `Near` for Left, and places the column at the requested visible index.
- The object the button helper returns is the same instance found under `grid.RepositoryItems[campo]`, with `Name` equal to the field.